The start tests include a case that starts its own server, uses a can, restarts that server and checks the user is still known. It is heavy to run and adds little to the start tests. I want it gone, and the start behaviour should stay covered by the tests that remain.

RestartedServerKeepsTheUser creates its own Server instead of using the shared fixture. It plays to home with a fresh temp data directory, taps ButtonUseCan and confirms, then calls own.Restart(). It plays again and asserts "scene home" and canNum "1". The test before it already checks that the guid from a first run shows up in a second one, so the "same user across launches" idea is probably covered in part already. What this test adds is server-side persistence across a restart, which is more about the server than about Start. Keeping a private server for that one point costs far more than its value here.

I am removing the whole test rather than moving it onto the shared server, because a restart would disturb every other test using the fixture. Other suites are being trimmed the same way: the fish-draw case with its own server and the in-process album case both go. After this, Server.Restart may have no callers left, which still needs a look. FailedRegistrationShowsTheDialogAndSavesNoGuid and the guid test stay as they are.